The loading screen code that drives resource downloads tracks its open confirm popups with two fields whose numbered names say nothing about which dialog they hold. One is the "download failed, retry" dialog and the other is the second error dialog that only closes via an OK button. Loading1 is getting meaningful names for its matching popup trackers, and this class should use the same names for the same dialogs. The goal is readable, consistent code with exactly the same runtime behaviour. No popup should open, close or retry any differently.

Right now this class keeps two integer popup ids, `confirmWin_n5` and `confirmWin_n6`, both starting at -1. `showErrorCon3` opens the download error confirm, storing its `popId` in `confirmWin_n5`. It returns early if that id is already `>= 0`, so repeated errors don't stack dialogs. The progress handler closes that popup through `DortaviaPopupwinManager.Instance().closePopwinByPopId` once `speed > 0`. The completion path after `loadEndBool = true` closes it too, and so does another block that runs after the loading picture and background sound are shown. `try_downNewRes` resets it to -1 before retrying. `showErrorCon1233` guards on and stores into `confirmWin_n6` in the same way.

The problem is readability, not behaviour. A reader has to trace each numbered field back to the function that sets it to learn which dialog it means. Loading1 has the same pattern with `confirmWin_n` through `confirmWin_n7`, and those are being renamed to describe their dialogs, including `downloadErrorPopId` and `diskFullPopId` for the n5 and n6 slots. Loading1 already uses the numbers 5 and 6 for those two dialogs. So I'll use the same names here, so a search for either name finds both loading stages.

I'm only renaming. I could pull the repeated "if id > -1, close it and reset to -1" block into a helper, since it shows up three times for the download error popup. But that would change the shape of the code while the sibling class is only being renamed, and it would make the two files harder to compare. A plain rename keeps the edit mechanical and easy to review. Every comparison (`> -1` when closing, `>= 0` in the open guards) and every assignment stays exactly as it is. The call to `this.openConfirm(data)` in `showErrorCon1233` also stays untouched.

The main risk in a rename like this is missing one use. A single leftover would either fail to compile or, worse, point to a field that still exists under another name. So I need to find every read and write: the speed-gated close in the progress handler, the close in the later block, the guard, assignment and trace argument in `showErrorCon3`, the reset in `try_downNewRes`, the guard and `this.`-qualified assignment in `showErrorCon1233`, and the close in the completion path. The `this.` prefix is easy to miss in a text search. Both fields are private, so I also need to check that nothing in the project reaches them by reflection or by string name before I treat the rename as local.

The trace call in `showErrorCon3` passes the field as a value after a literal label that mentions the old name. I'll keep the literal label as it is, because changing log text is outside a pure rename. The Chinese comment on the guard still describes the logic correctly, so it stays too.

No behaviour changes, so a test only needs to confirm that the rename kept existing behaviour. A download error should open exactly one confirm even when it fires several times in a row. Progress with positive speed, or completion, should close it and allow a later error to open a fresh one. The retry path should clear the id. The second error dialog should also open only once. Beyond that, a clean compile is the main check that nothing was missed.